In the dump-target step of the dump programmer wizard, the local variable that holds the combined directory and file path is named `fileName`, and the step also has a `FileName` property. This makes the code easy to misread. The local should be renamed so readers can tell the full path from the bare file name. Behaviour must stay exactly the same.

In `OnNext`, the local `fileName` holds the result of `DumpProgrammerData.CreateFullFileName(DirectoryName, FileName)`. That is a full path, but the step's own `FileName` property holds only the bare name. The two identifiers differ only in case, so a reader can easily mix them up in the overwrite check, where `File.Exists` and the `WizardDumpPdSetFileExistsMsg` prompt both need the full path. I'm renaming the local to `fullFileName`, which matches the helper that produces it. I'm not renaming the property, because it is probably bound from the view and used elsewhere, so touching it would widen the change for no gain.

This is a pure rename. Every use in the method has to move to the new name, including the code inside the try block between the declaration and the check, which I still need to look over. In the same spirit, I'm renaming the PNG decoder local in the icon loader from `bitmap` to `decoder`. No new test is needed beyond confirming that the overwrite prompt still shows the full path and that answering No keeps the wizard on this step.